Across the code generator, string building wraps arguments in explicit casts such as (object) before passing them to String.valueOf. Other calls, such as accept and createClass, do the same with casts to object or MetaElementVisitor. These casts add noise to already long lines and make the code harder to read and maintain. They should be dropped wherever the behaviour and output stay exactly the same.

In this file, getNextSegmentClassName builds the name by passing this.className through String.valueOf with an (object) cast, then appending the segment suffix. The undefined-identifier check does the same with id.toString() before appending the German "ist nicht in diesem Gueltigkeitsbereich definiert" message and the scope. The casts change nothing, because both arguments are already strings. Removing them and writing className without the this. qualifier should produce the same text. Neither the control flow nor the message changes.

The one thing I need to check is that String.valueOf still resolves to an overload that returns the same text when the argument is a plain string. The same pattern appears in the segment-prefix helper, the field-access checks, the mapping generator and the analysis visitor, so I clean those up together for consistency. A test should confirm that generated segment class names and the error message text are unchanged.